When building a report table throws, the thread's culture is not set back to the user's selected culture, so the rest of the report, and any later work on that thread, formats dates and numbers in the wrong culture. The selected culture should be put back whether or not the table builds.

Inside the try, the code builds a table, adds it to the column text `ct`, and only then sets `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture` back to `new CultureInfo(SelectedCulture)`. Earlier in the method the culture is probably switched to something else for formatting. If anything before that reset throws, the catch builds a fallback table, adds it to `ct` and keeps `ex.Message`, but never restores the culture. The thread stays on the temporary culture, and later output is formatted wrongly.

I could copy the two reset lines into the catch as well. But a finally block runs on every exit path, and that includes an exception thrown from inside the catch itself, such as one from its own `ct.AddElement`. So I will move the reset there. One edge case is that the fallback table in the catch is still built under the temporary culture, not the selected one. That looks intended, but it needs a look. A test should force the table-building code to throw and then check that `CurrentCulture` and `CurrentUICulture` both equal `SelectedCulture`. It should also check the same thing after a normal run.